The eyelid effect in CameraEye works backwards. Raising `amount` closes the eyelids further, and an `amount` of 2 shuts the eye completely. We want a larger `amount` to open the eye: 2 should leave a quarter of the screen covered at top and bottom, and 0.5 should close it fully.

In OnGUI, on repaint events only, the code computes each eyelid's height as Screen.height * (amount/2). So eyelid coverage grows linearly with `amount`, and the comment confirms that 2 closes the eye and 0.5 leaves a quarter top and bottom. The top lid is drawn from y = 0 with height `bheight` using `renderTexture` and `mat`. The wanted behaviour swaps those two reference points. Taking the reciprocal, Screen.height / (amount * 2), hits both exactly: 2 gives a quarter and 0.5 gives the full height per lid. A linear remap such as (1 - amount/2) would also reverse the direction, but it would not match those two points. I'll rewrite the comment to describe the new mapping.

The reciprocal has edge cases. An `amount` of 0 divides by zero and produces an infinite height. Values below 0.5 make each lid taller than the screen, which probably just overdraws. Whatever sets or animates `amount` elsewhere still needs a look, because its meaning is now inverted. The bottom lid's rectangle is probably derived from `bheight` too, so it follows automatically. A test should check `bheight` at 2, 1 and 0.5.